The result titles and descriptions in the USB PD Rev2 validation code name enum values, such as test result, origin, SOP type, VDM command, PDO field and VIF setting. Today they rely on the default string conversion for these values, which probably does not always give the name the member is declared with in source. Reports and "not applicable" notes can then show text that users cannot match to the spec terms or VIF field names. Every enum value written into these messages should appear under its declared name, and the other text should read as it does now.

In this file every check builds its messages with string.Format. The arguments are often enum members passed straight in: TestResult.Fail, TestResult.Information, OriginType.UUT, OriginType.Tester, SOP_TYPE.SOP0 and SOP1, and VDM_CMD members such as Discover_Identity, DP_Status and DP_Config. The VDM command type on a response message, PDOEnum.SOP_P_VID_DP_SUPP, and the USB_PD_Module_C2_Enums keys are passed the same way. So are local enum values like DP_UFP_U_Supp, alt_Mode_Dev_Type, DPAM_VER, SOPP_DP_UFP_U_Support and SOPP_DP_Repeater_Support, and probably Pin_Assignments. string.Format converts them through the implicit ToString, so the text a user reads depends on that conversion.

The need is for a stable, readable name, the one the member has in source. The default conversion is probably not reliable enough for that in the builds we ship. It is also the wrong place to depend on: these strings become PDTestResult titles, such as "SOP1 Discover_Identity check", and UpdateTestDesc lines that people compare against the spec and the VIF. The project already uses a DeclaredName() helper for this, and neighbouring DisplayPort tests are being moved to it in the same way. The one file that gains a using for AppFrameWork suggests the helper lives there. This file already uses TestResult unqualified, so the namespace is probably already imported, but I still need to confirm that it builds.

I could have wrapped each string.Format in a single formatting helper that converts any enum argument. That would hide the conversion, though, and would behave differently from the other files, which call DeclaredName() at each argument site. Calling it per argument keeps the call sites explicit, so a reader can see which value is an enum and which is plain data. It also touches only the message text: the UpdateTestResult calls, the branch conditions and the AMS search logic keep their current behaviour.

The non-enum arguments need care. UsbPDHelper.PacketDesc, ActualGlobalIndex and PDSpecLimits.DP_SID are not enums and should stay as they are. Calling the helper on them would either fail to compile or change the text for no reason. The type of Pin_Assignments needs a look, because the helper only applies if it is enum-typed. The same goes for the local enum variables that feed the "not applicable" notes. One other file passes a nullable enum and uses a null-conditional call, so I should check whether any of the locals here can be nullable. The check is needed because a null would otherwise throw inside the try block and replace a useful description with a logged exception. I should also keep the format strings exactly as they are, including the existing doubled space in "failed to initiate  {2}", so that only the enum names can change.

There are many call sites, and it is easy to miss one. I should search the file for string.Format calls whose arguments include an enum and make sure each is converted. This includes the PDTestResult constructors in the DP bring-up methods and the ReNegResp title that names both Tester and UUT. Other files in the module need the same pass, and some are already being converted.

A test should build a few results through these paths and check the exact text. The Discover Identity check title should read "SOP1 Discover_Identity check". A "not applicable" note should contain the declared names of both the VIF key and its value. A failure description should begin with "[Fail]" followed by "UUT". The protocol index and packet description should still appear in their current numeric and text form, so the test confirms that only the enum rendering changes.